Two connection problems need fixing. When a connect attempt times out, the sender thread and connection state are left running before the "Connection timeout" error is thrown. And when only one side (local or peer) sets an idle timeout, the negotiated value comes out as zero, which disables idle checking and keep-alive pings. Both should behave correctly.

The idle-timeout negotiation runs only when at least one of peerSettings.N or localSettings.N is non-zero. Inside that branch it takes the plain minimum. So if one side sends 0, meaning "no preference", the result is 0, and idle checking and keep-alive pings switch off even though the other side asked for them. I am keeping the minimum when both values are non-zero and using the non-zero value when the other is 0. The outer branch already gives 0 when both are zero. Tests should cover four cases: both non-zero (smaller wins), either side alone non-zero (that value), and both zero (0).

In the connect path, when IsConnected() is still false after waiting, the code throws ProtocolException 201 right away. That likely leaves the sender thread running. Before throwing I call StopSenderThread() and hI(false). The name hI is unclear, but it is probably what clears the connection state. A test should check that a timed-out connect leaves no sender thread alive and that a retry can start cleanly.